The stage tests for Stage03 and Stage07 run through the manner book and the chocolate decorating, but they only check the end state, so they cannot tell whether the steps in between look right. Tapping the book should visibly swap the cover for its first page. When the decorator is dragged, each chocolate piece should appear only once the drag reaches it, not before. Pinning these down would catch visual regressions that the current end-state checks miss.

Right now the Stage03 test runs the whole book sequence in one Play.Do call, from OnItemBook through OnUpItemBook, OnItemRecipe and back, and then only checks the inventory. The Stage07 test does the three "place decoobj" steps in one call and only checks that chocoafter is active. Neither test looks at the trace lines in between, so a cover that never hides, or decoration pieces that all show at once, would still pass.

For Stage03 I'm splitting the call after OnUpItemBook and filtering what comes back for lines containing " book". I expect exactly "hide bookobj" then "show bookpage1". This only means something if the covers start shown, because OnUpItemBook toggles cover and page against each other. So the scene setup for Stage03 has to turn on bookobj and bookobj02 at the start. Otherwise the hide would be a no-op and might not even reach the trace.

For Stage07 I first assert that "show decok01" is not yet in Play.trace. Then each placement gets its own call, and the first two are filtered to "decok" lines. At 0 only decok01 shows, and at 1.5 only decok02 shows. The final 3.5 placement still leads to the chocoafter check. Which piece appears depends on where decoobj sits relative to decomask. So the Stage07 setup needs explicit starting positions: the mask at x -5 (nowmaskpos) and decoobj at -1.6, 3.4 apart, rather than whatever the scene happens to leave there. I'm checking the per-step output and not the final trace because the point is that nothing shows early.